When English is chosen, dates do not show in the program's own day/month/year format with a 12-hour clock. They follow the machine's regional settings, so they can differ from one PC to the next. Arabic mode already uses the program's format. English should match it on every machine.

In the language switch, the Arabic branch sets CurrentUICulture and then sets CurrentCulture to the same culture. The English branch sets only CurrentUICulture to "en" and the input language, so CurrentCulture stays the system default. The doc comment on InitiateDateFormat states this outright: the day/month/year 12-hour format holds only where the UI culture also formats dates, which means Arabic mode. InitiateDateFormat probably adjusts the date format of the UI culture. Any date formatted through CurrentCulture in English mode therefore gets the machine's pattern.

The smallest fix is to give the English branch the same treatment and assign CurrentCulture from CurrentUICulture, then update the comments on that branch and on InitiateDateFormat. One side effect needs checking: "en" is a neutral culture, so whether it works as CurrentCulture for number and date formatting depends on the framework, and this should be verified. The test FormDriver has to reproduce the same culture setup for both languages. A test should show that English mode renders a date like 05/03/2012 02:30 PM.